Several drawing routines, including the emote animations, the time-of-day shadow and the lit-window glow, borrow unrelated gameplay constants for their pixel sizes, offsets, periods and alphas. Names such as PathFrom, CookSecs, GroundRows, LeavesX, PathRegrowPerDay and FadedAlpha turn up as cloud widths, note sizes, night shadow density and window fade ranges. Anyone who retunes path regrowth, cooking time or ground rows would silently change how heroes, shadows and windows look. The visuals should stop depending on those tuning values and keep exactly their current appearance.

In the emote switch, the "cloud" puffs scroll with Mathf.Repeat(t * 3f + k * PathFrom, CookSecs) - PathFrom, and each puff is GroundRows * fp wide. The easel in "paint" and the campfire in "lute" sit at x + dir * LeavesX * fp, and the floating "♪" label is PathFrom * _ui square. The "read" lantern glow has radius GroundRows * fp. The shadow parameters return PathRegrowPerDay as the night density and lerp from it to 0.26 across the dawn and dusk edges. The shadow rect is lifted by th * FadedAlpha, and window light ramps in as (dark - 0.3f) / FadedAlpha. None of these uses has anything to do with what the constant names describe.

The cause looks like numbers being folded into whichever named constant happened to hold the same value. The result reads as if cloud speed were tied to cooking time or night shadows to path regrowth, which is false and fragile. Changing PathRegrowPerDay for gameplay balance would darken or lighten every night shadow. Changing FadedAlpha would shift shadow placement and the window-light ramp.

My fix is to write the literal values back where they are used: 20f and 40f for the cloud cycle, 10 for the puff width and lantern glow, 13f for the prop offset, 20f for the note label, 0.1f for the night density, and 0.25f for both the shadow lift and the window ramp. These should be the values the constants currently resolve to, so nothing moves on screen. I'll confirm each constant's definition before replacing it rather than trusting my reading. I considered adding new visual constants, for example a shadow night density or a note label size. Most of these are one-off tuning numbers used in a single spot, though, and the neighbouring code already writes its magic numbers inline (0.26f, 14.5f, 0.8f, 6f), so literals fit the surrounding style. The comments in the shadow function already describe hours and blend ranges in plain numbers, so they stay accurate.

The same pattern appears in other drawing files: raid tiles and pumpkin glow, the vault cabinets, doors, candles and chests, the todo text field width and length, the badge colour, and the trail walking code. The trail code's start offset and its comment about gap size also use these names. Those need the same treatment, or the coupling just moves elsewhere. Where a comment names the constant, as in the trail-start comment, it should state the actual quantity instead. Once all drawing uses are gone, I'll check whether any of these constants are still referenced by the logic they belong to. If any are now unused, deleting them belongs in a separate step.

Two edge cases need care. The windows check divides by FadedAlpha, and a literal 0.25f keeps that denominator non-zero no matter how the constant is later tuned. The shadow lerp must use the same night value in the out-of-range return and at the blend start, or there will be a jump at 6:00 and 20:30, so both get 0.1f together. Float versus int literals matter only for typing; 10 * fp still promotes to float.

A test should pin the outputs, not the code. For fixed hours it should check the shadow tuple: at or before 6 and at or after 20.5, density 0.1 and length 1; at noon, density 0.26. It should also check that window light k is 0 at darkness 0.3 and 1 at 0.55. A pixel comparison of a rendered emote frame would catch changed offsets. More usefully, the test should keep passing after the gameplay constants are altered, which shows the decoupling holds.